The camera feature bridge has redundant casts that make the code harder to read. Examples are casting `_proxySensor` to `SensorBase` just to read `ConnectionState`, and re-casting an `IProxyObjectHolder<ICaptureParameterProxy>.ProxyObject` to the type it already has. Remove this noise while keeping the behaviour the same, including the not-connected checks that throw `NotConnectedException`.

Today the connection guards in HasFeature (which IsSupported, CreateCaptureParameter and ListSupportedCaptureParameterTypes go through) and in GetFeature cast `_proxySensor` to `SensorBase` before reading `ConnectionState`. The cast is pointless only if `ConnectionState` is reachable through `_proxySensor`'s declared type. I still need to check that the field's declared type exposes the property, and that a cast is not choosing a different member, for example an explicit interface implementation or a hidden property. If that holds, dropping the cast keeps the comparison against `ConnectionState.Connected` and the `NotConnectedException` throw exactly as they are.

In the vector-building loop, `proxyObjectHolder` is already typed as `IProxyObjectHolder<ICaptureParameterProxy>`, so `ProxyObject` is presumably an `ICaptureParameterProxy`. The extra cast and parentheses add nothing, and I can pass it to `vector.Add` directly. The null check and the else branch stay unchanged. This is cleanup only, like the removed GCHandle and short casts elsewhere. Tests should keep pinning that a disconnected sensor makes HasFeature and GetFeature throw, and that holder-wrapped parameters still end up in the vector.